In the storefront sale, the customer's own price lists are meant to appear only when a customer is set on the sale, and should not be the default suggestion when a general list exists. Today the check looks at the wrong list type, so contract lists can show up without a customer and can be suggested. The customer's contract prices must stay tied to that customer.

The code builds Listas from objFormacao.Listas. It drops lists of type Venda_Lista_Preco.eTipo.Cliente when Cliente_ID is blank. Then, if iLista_Cliente is not positive or not among the remaining lists, it falls back to the first list whose type is not Cliente, or to any list when only one remains. The customer's negotiated list is actually the Contrato type, so both the filter and the fallback test the wrong enum value. Contract lists therefore survive with no customer set, and the fallback can land on one. Since the intent is "contract list means the customer's list", I am swapping Cliente for Contrato in both places rather than adding a second condition. What role, if any, eTipo.Cliente still has elsewhere needs a look, because other uses probably need the same correction. I am also rewording the comment to say contract lists.

Edge cases stay as they are. If removing contract lists leaves nothing, the informative "Nenhuma lista de preço está disponível" message is still returned. With one list left, even a contract list, it is chosen. A valid positive iLista_Cliente still wins. Tests should cover three cases. With no customer, contract lists are excluded. With a customer, Lista_Cliente 0, and lists 3 (contract) and 5 (general), the suggestion is 5. With a customer and only a contract list, that list is suggested.